Every site test class carries its own private copy of the same small helper. It builds crawl parameters from a URL and crawl type, gets a parser from the factory and initialises it. That duplication makes the setup drift-prone and noisy. Tests should share one common way to run a parser.

Each site test class currently declares a private static Run(string url, CrawlType type). It creates a SiteCrawlParams with Url and Type, calls CalleNixFactory.CreateObject, calls Init on the result and returns the IParser. The bodies differ only in variable names (crawl, p, scp) and in whether the local is typed as var or IParser. I want one shared version. The tests already lean on the Cache helper for PutPage, so Tests.Cache is the natural home. Each class can then import it with a static using and keep calling Run unchanged. That is less churn than qualifying every call site or adding a base class that some fixtures, like the IDisposable one, would have to fit around.

The shared Run has to match the removed signature and behaviour exactly, so no test changes meaning. I need to check that no class defines its own Run with other semantics. Otherwise a local method would silently shadow the imported one. The remaining usings for CalleNix and CalleNix.Interfaces probably stay needed for CrawlType and ILot. The existing tests passing unchanged is the main check.